In our SQL Server data-access class, the private field that holds the error details from the last operation is called as if it belonged to a MySQL library. Anyone reading or maintaining the class is misled into thinking it is tied to MySQL. I want that internal state named for what it actually holds, which is the error from the most recent operation. The XML documentation on the public error accessor should use the same wording. Callers of the public sql_error() method must see no change in its behaviour or in what it returns.

The class in namespace SqlServerDB keeps one private String[] field, mysql_error. Most operation paths write to it. On success it gets an empty array. On a SqlException it gets the message plus ex.ErrorCode, which the comments note is the HRESULT and not the SQL Server error number. On any other exception it gets the message plus SQL_ERROR_CODE. The insert paths use a one-element array carrying "Error inserting data into Database!". The public method sql_error() just returns the field. Its summary describes element 0 as the message and element 1 as the code, written in terms of mysql_error.

The only thing wrong is the name. This is SQL Server code, and a field called mysql_error suggests a MySQL dependency or a leftover port, which it is not. It also fails to say what the field really is: the error state of the last operation. So I'm renaming it to lastError everywhere. That covers every assignment in the connect, insert, query, reader, table-listing, count, execute, identity and existence-check methods, the declaration, the return in sql_error(), and the doc comment lines that index into it.

I considered also renaming the public sql_error() method, or turning it into a property. I'm leaving it alone. It is the one name callers use, and changing it would break every consumer for no behavioural gain. The field is private, so the rename stays inside this file and nothing else has to change. I'll still search the project for any reflection or string-based access to the old name, though that seems unlikely.

I must not change semantics along the way, even where they are odd. The field still starts as null, because a successful construction doesn't set it, so sql_error() can return null before any operation runs. The reader method returns null when HasRows is false and does not reset the error. The table-listing method returns null for a database with no tables and also leaves the previous value in place. Several comments describe these quirks by naming the field. Those comments need updating to say lastError so they stay accurate. Otherwise I'd be leaving references to a name that no longer exists.

Existing message strings and array shapes stay exactly the same. That includes the one-element insert error, the two-element exception forms, and the empty array on success. Mechanically this is a find-and-replace limited to this file. I'll check it compiles, because any missed reference becomes a build error, which is a useful safety net.

Tests should pin down the public contract, not the field name. sql_error() returns null on a fresh instance, an empty array after a successful operation, and a two-element array with the message first after a failing query. The insert-failure path yields the single fixed message. A failed operation followed by a reader call that returns no rows should still report the earlier error. If these pass both before and after the rename, the change is purely cosmetic, as intended.